When the database cannot be reached or a query fails, the certificate forms crash with an unhelpful exception instead of telling the user what went wrong. The same happens when a signer's position id is missing from the positions catalog. The forms also fail to find their Crystal report file unless the program is started from its own folder. Report documents are never released, which probably adds up over a long session. The forms should report a failed query with its real error and still fail cleanly. Report files should be found regardless of the working directory.

Today `consultaDatos` wraps the adapter fill in a bare `catch` that throws away the exception and swaps the caller's table for a new empty `DataTable`. The intent was that callers treat a failure like "no rows". That does not hold, though. The signer lookup then calls `consulta.Select("id_autoridad_cargo = " + ...)`, and on a table with no columns that filter expression cannot resolve the column. It throws, so a lost connection ends up as an unhandled exception about a filter expression. The real cause, such as a connection, syntax or timeout failure, is gone.

The fallback path has a second problem. When no current assignment matches, the code looks up the cargo name in `dbo.AutoridadesCargos` only so it can name it in the message, and reads `tabla_ahuevo.Rows[0]` unconditionally. If that lookup also fails, or the id is simply not in the catalog, indexing row zero throws. The "not found" message never appears and `return false` is never reached. This affects both the first and the optional second signer.

I do not want to make `consultaDatos` rethrow. Every caller is written around the empty-table contract, and the method passes the table by ref for that reason. Changing the contract would mean reworking each call site in every form. Instead I keep the empty table but catch the exception as a variable and show its message in a "No se ha podido consultar la base de datos" error box. Then I make the callers tolerate the empty table. The `Select` only runs when `Columns.Contains("id_autoridad_cargo")`, and otherwise yields an empty row array, which flows into the existing not-found branch. The name lookup checks `Rows.Count > 0` and falls back to "cargo" plus the id. One consequence is that a failed connection may produce the database error box twice and then the not-found box. I accept that, because the method still returns false and the certificate is not produced. The sibling forms have the same helper and the same patterns, so they need the same treatment. Their `formateaFecha` parsing with the thread culture also needs a look while I am in there.

In `reporte()` the `.rpt` is loaded from `Directory.GetCurrentDirectory()`. That only works when the process was started from the folder holding the file, so a shortcut with another working directory breaks it. `Application.StartupPath` is the folder of the executable, which is where the file is deployed beside it, so I switch to that. The `ReportDocument` is also never closed or disposed. Crystal probably keeps an engine job open per document until it is released. Disposing right after `reporte()` returns would pull the document out from under the viewer, so I tie `Close` and `Dispose` to the form's `FormClosed` event instead. If `reporte()` runs more than once on a form, each call registers its own handler for its own document, which is fine.

The edge cases are an empty result because there is no matching assignment, an empty result because the query failed, and a catalog lookup that also returns nothing. All three should end in a single readable message and `return false`, never an exception. The second-signer branch needs the same handling as the first.

To test this, I point the connection string at an unreachable server and open each form. I expect the database error text to be shown twice, then the "No se encontró la información del cargo N." fallback, and the form should not crash. With a valid connection and an id that is missing from `AutoridadesCargos`, I expect the same fallback text. Launching the executable from a different working directory should still load the report. Opening and closing the form repeatedly should not leave report jobs accumulating.